The grade transition DTO keeps its values in private fields with meaningless names (pjl, pjm, pjn, pjo) that say nothing about what they hold. Anyone reading or debugging the class has to trace each property to learn which field backs ID, GradeID, GradeUniqueID or Timestamp, and it is easy to read or edit the wrong one. The same cryptic naming appears in sibling DTOs. Each backing field should carry a name that matches its property, so the class reads plainly. Serialized shape, property names and change notifications must stay exactly as they are.

GradeTransitionDTO exposes four properties: ID and GradeID as Int32, GradeUniqueID as Guid and Timestamp as DateTime. Each is backed by a private field marked DebuggerBrowsable(Never). Each setter compares the incoming value with that field, stores it only if it differs, and then calls OnPropertyChanged with the property name as a string literal. The fields themselves are named pjl, pjm, pjn and pjo. Those names are unclear and tell a reader nothing. That is the whole problem. The behaviour is fine, but the class is harder to read and to maintain than it needs to be.

I'll rename each field to the camel-case form of its property: id, gradeID, gradeUniqueID and timestamp. C# is case-sensitive, so id and ID do not collide. This matches what is being done in ExpressionContainerDto, RiskGroupDTO and RateOfChangeDTO, which keeps the DTOs consistent. I'll stop at the rename. I won't convert the setters to expression-bodied members or nameof, as RiskGroupDTO uses. Keeping the string literals and if-blocks keeps this a pure rename that is easy to review. Comparison logic and the existing remarks about Guid and DateTime equality stay as they are.

DataMember sits on the properties, not the fields, so the data contract keeps its member names and the wire format should not change. What still needs a look is any code that reaches these private fields by name through reflection, or by string in a serializer configuration. A search for the old names across the solution should settle that. A test should round-trip a populated DTO through the DataContract serializer and compare all four values. It should also check that each setter still raises PropertyChanged with the same property name when the value changes, and raises nothing when an equal value is assigned.